Several local variables have names that no longer match what they hold, so readers misread the code. One example is a set called `dirs` that actually tracks original file paths. Rename them to describe their contents, with no change in behaviour, so the logic is easier to follow and review.

In FindBackedUpOriginalsUnder, the set named `dirs` is not a set of directories. It holds the original file path taken from each backup file name, the part of `file` before the match index. It is there so that an original with several backups goes into `result` only once, compared case-insensitively. I am renaming it to `seenOriginals`. The OrdinalIgnoreCase comparer, the Add-then-append pattern and the try block stay exactly as they are, so behaviour cannot change.

The same cleanup runs through the DWG processing code. There, `okHandles` holds backward handles, `styleMap` counts reversals per entity kind, and `greSet` becomes `transliteratedHandles`. Every use of each renamed variable has to be updated together, and I still need to check the other files for any remaining references. A test would only need to confirm that duplicate backups of one original, including ones that differ only in case, still give a single entry.